In the team panel, the leader can tap a teammate's slot and then that slot's close button. That button should ask to kick the teammate, but today it behaves like the panel's own close button and asks to leave the team. The leader currently has no way to expel a member with a mouse or touch. The slot's close button should open the kick confirmation and, once confirmed, expel that member.

OnClick on the close-button handler always calls ShowTip(false), so every close button gets the quit-team prompt. The gamepad path, OnClickTeamer, already handles kicking. My plan is to pass true only when this button is the m_Close of the slot currently selected in TeamUIPanel.s_CurTank, and false in every other case. I also guard against s_CurTank being null, so that tapping the panel's m_Close with no slot selected still gives the quit prompt. I prefer this check over a separate handler or a flag set in the scene. The same OnClickExitOrKick component stays on both buttons, and the choice follows whichever slot is selected at the moment of the click.

The scenario test extends the team flow. As leader, it wires Team/Slot1/m_Close and Team/QuitTip/Yes, then taps Slot1 and its close button. It asserts the m_Tip text is "确定要将该队员踢出队伍吗？". After Yes, it expects 64:13 TCM_EXPEL_MENBER with menberID "50". Because QuitTip/Yes is now registered in the kick step, the later leave-team sequence should only tap it and not add it again. That sequence must still produce 64:5, which confirms the panel's own m_Close still means leaving after a kick.